When a caller who is not a farm administrator calls DeployWSP, PutFileIn12Hive or BinInstall, the service refuses the call. Before it refuses, though, it still deletes files in the temp folder: a package the call names, or a file that someone else uploaded. A refused call should leave every file as it found it, and a test should hold this.

Today DeployWSP, BinInstall and PutFileIn12Hive each resolve their paths inside the temp folder and then call CheckIfFarmAdminPerm as the first statement of a try block. That try has cleanup work that deletes the uploaded temp file, and in places the named WSP or bin file. So when the check throws for a refused caller, the cleanup still runs and removes files that call had no right to touch. The fix is to call CheckIfFarmAdminPerm after the paths are resolved but before the try. Path resolution stays first, so a "..\\x.wsp" name is still rejected before any file is touched. I could add a flag to the cleanup code instead, but moving the check is simpler and matches what the code already means. The comment in PutFileIn12Hive about deletion in the finally block needs to say that this only happens after the rights check passes.

For the test, I'll use the existing non-admin client, which already fails GetServicePID. It writes a package named theirs.wsp into the temp folder and uploads a temp file. Then it expects a FaultException from each of the three methods. After that it asserts that both files still exist, and it cleans them up. PutFileIn12Hive needs three UTC times, or it fails on the index once it is past the rights check.